In the updater dialog, clicking the update button (更新) does nothing on Linux under Mono: the download page never opens in the browser, so users cannot reach the new version from the app. The button should open the update URL in the desktop's default browser on every platform, while behaving on Windows as it does today. The two buttons should also be a comfortable size in the dialog.

Right now btnUpdate_Click calls Process.Start(_updateUrl) and then sets DialogResult to OK. On Windows that works through the shell. On Mono 6.8, Process.Start with a URL finds xdg-open but never launches it, so the click silently does nothing while the dialog still closes as if it had worked. We already have a Utility class that deals with platform differences, so I'm giving it a general helper rather than adding a platform check inside this form. On Windows it keeps the plain Process.Start call. Everywhere else it runs xdg-open directly, with UseShellExecute off and the location quoted. Other callers that open files or URLs can use the same helper later. Once the form calls it, the System.Diagnostics using here has no other user and can go.

While I'm in this dialog I'm also fixing the buttons. They only have locations and fall back to the default size, which looks cramped for the Japanese captions. I'm giving both an explicit 90×30 size, moving them so they sit side by side near the right edge of the 420-wide client area, and adding a few pixels of height so they fit. A test should check that the helper picks the shell path on Windows and xdg-open elsewhere. Actually launching a browser isn't practical in a unit test, so the dialog itself needs a manual check on Linux.